When several enemies are on screen at once, weapon throws get mixed up. An enemy can throw its weapon at the speed meant for a different weapon type, and the weapon flagged as moving is not always the one that leaves the enemy's hand. Which one it is depends on whichever tagged weapon or controller instance the game happens to pick up. Each enemy should launch exactly the weapon it is holding, mark that weapon as moving, and give it the speed for its own type, no matter how many other enemies or weapons exist in the scene.

Right now the throw in `EnemyCtrl2` waits one physics step and then calls `GameObject.FindGameObjectWithTag("ITEM_E2")`. That lookup decides whether a throw happens, which weapon type it is, and what speed it gets. The same lookup picks which component to flag, but the flag is set through `test_E2.instance`, `KnifeCtrl_E.instance` or `StoneCtrl_E.instance` rather than on the object that was found. The velocity itself is always applied to `bullet`. So there are three different notions of "the weapon": the first tagged object in the scene, whatever the static instance points at, and the enemy's own `bullet`. With one enemy these probably coincide. With two bosses, or a boss plus minions, they don't. A boss holding a stone can take a knife's speed factor, and another enemy's weapon can start moving while the thrown one doesn't.

The fix is to treat `bullet` as the single source of truth. The guard becomes `bullet != null` instead of "some ITEM_E2 exists". Each type check and each `ismove` assignment goes through `bullet.GetComponent<...>()`, so flag and speed both come from the thing actually being thrown. I could instead narrow the tag search to children of `Hand` or `Pos`. But `bullet` is already the object the code parents, detaches and gives velocity to. Searching again adds nothing and keeps a second definition of the weapon around. The static `instance` fields stay in the controllers for now, and whether anything else relies on them still needs a look.

One edge case matters. Under the old guard, an enemy with no weapon of its own could still proceed if some other enemy's tagged item existed, and then dereference `bullet`. Guarding on `bullet` removes that path. The comment above `WaitForFixedUpdate` should no longer mention finding the weapon by tag.

The same pattern lives in `EnemyCtrl`, in the `MoveEnemy` coroutine that throws `ITEM_E` items, and in `EnemyCtrl2_BK`, so I'll convert those the same way. In `EnemyCtrl2_BK` only the type checks and `ismove` assignments move to `bullet`; its tag-based guard stays as it is. A test should spawn the player, two of the same boss and two different minions at stage 1, then let a few seconds pass. It should then require at least four `test_E2` weapons to be moving. Every weapon should have a `Rigidbody2D` exactly when its `ismove` is set, and each thrown weapon should fly at its own type's speed: 12 for the boss weapon (10 × 1.2 at stage 1), 17 for a knife and 25 for a stone.